Some shared types are being moved out of broad namespaces into narrower ones: object-card user state in the client core, and object loaders used by task nodes. This task-node code has to keep compiling and behave exactly as before once those types have moved.

This file declares its usings inside the namespace block, with a global:: prefix. It imports Welletec.Pilot.ClientCore, ObjectCard.ElementBook, TasksListBase and others. The user-state types it relies on probably now live in ClientCore.ObjectCard.UserState, and the loaders in TasksNext.TaskNode.ObjectLoaders, so the unqualified names stop resolving. I could fully qualify each use. Adding a using directive per namespace is smaller, though, and matches what the sibling files are getting. I keep the global:: style used in this file so the lookup starts at the root.

The risk with new imports is ambiguity. If a moved type shares a simple name with something from ClientCore, ElementBook or ProjectionsRepository, the compiler reports it. A sibling file had to repoint its DialogOptions alias for a similar move, so I check for clashes after building. Nothing should change in behaviour. The test is a clean build with no ambiguous-reference errors, and the existing task-node tests still passing.